The Matrix question editor has several problems. Saving an edited question lets it take a question number that another question already uses, because the duplicate check only runs for new questions. Save and delete failures are silently swallowed, so the user sees nothing. The question grid's data load clears the form being edited. Deleting an image from the image grid can leave a stale image reference. Options saved without choosing an image can pick up a leftover image ID. The editor should block duplicate numbers in both modes, show errors, and stop carrying images over by accident.

Today the save handler looks up the typed number with `soruDAL.FindBySoruNo` and rejects it only when `soruDuzenle == 2` and `SoruNoKayitliMi(soruDs)` is true. So the check runs only in what looks like new-question mode. In edit mode any number is accepted, including one held by a different question. I want the rule to be: if the number exists, reject it when we are creating, or when the row found is not the question being edited. The id being edited is in `hdnSelectedSoru.Value`, so I compare it with the `SoruID` of the first returned row, ignoring case because these ids are probably GUID strings. I guard with `Columns.Contains("SoruID")` so a result set without that column does not throw. Because `SoruNoKayitliMi` is checked first, indexing `Rows[0]` is only reached when a row exists, assuming that helper means "has rows".

Several handlers have a bare `catch { }`: saving a question, deleting an image in the image grid's item command, and saving an option. A failed insert or delete looks like success to the user. I catch `Exception ex`, set `cvError.IsValid = false`, and put `ex.Message` in `cvError.Text`. That reuses the validator the page already uses for the duplicate-number message, rather than adding a new label.

`grdMatrixTestSorulari_NeedDataSource` calls `SoruPanelTemizle()` before binding. Any rebind, such as paging, sorting, or the rebind after save, then wipes the edit panel. That also makes the grid's filter arguments (`txtSoruNo`, `txtSoru`, and the rest) read cleared values. I take the clear out of the data-source handler. The cancel handler still clears the panel and closes options, so I add an explicit `grdMatrixTestSorulari.Rebind()` there to keep the list fresh. The save path already clears and then rebinds.

For images, the delete command writes the row's `MatrixResimID` into `hdnMatrixResimID` before deleting. That overwrites whatever image the user had picked for the question or option, and after deletion the field points at a removed record. I hold the id in a local variable. I only clear the hidden field if it pointed at the deleted image. In option save, `SecenekImage` takes `hdnMatrixResimID.Value` unconditionally. That value is often the question's `SoruImage`, loaded when a question is selected. I only use it when `soruyaResimSec == 2`, which I take to be the option-image selection mode, and otherwise store an empty string. When a question is loaded I reset `soruyaResimSec` to 0 so the mode does not carry over. I still need to check where `soruyaResimSec` is set to 2, to be sure picking an option image really sets it.

A test should cover these cases. Editing a question to another question's number is rejected, while keeping its own number is allowed. Creating a question with an existing number is still rejected. A DAL exception shows its message through `cvError`. Deleting an unrelated image keeps the selected image id. Deleting the selected one clears it. An option saved without picking an image stores an empty `SecenekImage`, even when the loaded question has an image.